A demo form whose installation fails because the backend is unreachable cannot be retried cleanly. When the user taps it again and confirms the retry, it should install once with the security ID it started with and end up installed, with no error alert.

In this queue code, ready-to-install items are passed to smapInstallService.InstallAsync together with their SecurityId, but only when SecurityId is not null. Items without one are skipped and only get a no-connection error if a later sync fails. The token path of BeginInstallationAsync takes no security ID, so its record keeps the default, while only the store-page path stores one. The installer already has securityId when it calls BeginInstallationAsync(token), so the ID is probably lost when the first try fails and the retry cannot reuse it. I will pass securityId through the ISmapLifecycleManager interface and its implementation into the stored record. The parameter defaults to "", so existing token callers still compile. I am keeping the null filter rather than removing it, because null still means "unknown". An empty string is a different value: it passes the filter and means an account form that registers through its owner's link. I need to check that InstallAsync handles "" that way. I will update the comment here to explain null versus empty.

For the test, I will make RefusingProxy internal and give it a Down switch that aborts every call. The test takes the backend down during a demo install, brings it back, retries from the confirm dialog, and then asserts four things. The confirm dialog appears, no alert appears, the 2.0 definition file exists, and the server runtime lists the token.